Client-side chart interaction is broken in three ways. Child rectangles converted to percentages land in the wrong place when the parent is not at the origin. Mouse-event scripts pass an invalid JavaScript boolean. Callback commands containing commas or apostrophes come out corrupted. All three need to produce correct output.

The percentage conversion scales the child's width and height against `parent.Width - 1` and `parent.Height - 1`. It then calls `Offset(parent.Location)`, which adds raw pixel coordinates to a value that is already in percent. The origin is probably also scaled the same way just above. So the shift has to be in the same units: I subtract the parent's X and Y, each scaled by 100 over the same `Width - 1` and `Height - 1` denominators. That makes the result relative to the parent. A single-pixel-wide parent still divides by zero, as it does today.

The mouse-event script formats `isMapTool` through `string.Format`, which writes C# `True`/`False`. JavaScript reads those as undefined identifiers, so I emit the lowercase literals explicitly. `DoCallback` embeds the command in a single-quoted JS string, but the escaping replaces commas rather than apostrophes. That mangles every comma and leaves real quotes free to end the string early. Tests should check three things: a nonzero parent location gives parent-relative percentages, the script contains lowercase `true` or `false`, and a command with both a comma and an apostrophe survives intact.